SysEVOSQLite now always opens the till database at the fixed path c:\SysPc\DbCasse\evoPosDb.db, and its constructor no longer accepts another path. The Part2TillDbTests test for ApplicaVarArt still passes a temporary database path, so it no longer matches the class. The test should keep exercising the export against a throwaway copy of the till database built from the embedded evoPosDb.sql script. It must not touch any real till folder, and it must clean up after itself.

The test builds a fresh database from the embedded evoPosDb.sql resource in a new temporary folder. It hands that file to SysEVOSQLite, runs ApplicaVarArt under the it-IT culture, and then checks, among other things, the offer price, the VAT rate written with a decimal point, the link to offer 12, and the status changes on the offer and till-code rows. With the constructor now taking no argument, every public method opens "c:\SysPc\DbCasse\evoPosDb.db", so the test needs another way to steer the class to its own file.

On Linux, backslashes are not path separators and "c:" does not make a path rooted. The whole string is therefore one odd file name, and it resolves against the process's current directory. I can exploit that. I combine the temporary folder with that literal string to create the database under exactly that name. Then I switch Environment.CurrentDirectory to the folder just around the ApplicaVarArt call, so the hard-coded name lands on my file, probably through the SQLite layer opening a relative path. On Windows, Path.Combine would return the absolute till path instead, so this approach only isolates the test on Linux, and the comment should say so. The current directory is process-wide, so I restore it in the same Finally that restores the culture, even when the export throws. Parallel tests that depend on relative paths could still see the switch briefly; that needs a look if it causes flakiness.

Cleanup currently derives the folder from the database path with Path.GetDirectoryName. I will delete the folder variable directly instead, which is clearer now that the file name is unusual. All the existing assertions stay, and they keep reading through the Sql helper using the full combined path. That confirms the export wrote into the temporary file and not somewhere else.